Icons across the desktop app are written as raw SVG path strings at every call site. The same shapes are pasted repeatedly: the check mark, the document, the up/down chevrons, the panel, and more. They appear in the reviewer panel, the new-book window, the books screen and the dashboard indicators. This makes the code hard to read. It also lets copies of the same shape drift apart, and changing an icon means hunting down every copy. I want each shape defined once under a readable name and referenced by that name everywhere, with no visible change to how anything looks.

Today the reviewer panel screen builds its icons by passing literal path data to `Icones.Criar` and `Ui.BotaoIcone`. The CSV export button carries the document outline. The empty-state message carries a two-column panel shape. The expand/collapse toggle picks between an up chevron and a down chevron, and it does this twice: once when the card is built and again inside the click handler that flips `livros.IsVisible`. The "Pagar…" button uses the check mark, "Mais ações" uses three dots, and the per-book undo button uses a curved back arrow. Nothing in these strings says what they draw, so a reader has to decode coordinates to know which icon is meant.

The real problem is duplication across files. The check path used on the "Pagar…" button also appears in the new-book window's completed-step bubble and in the "Livros pagos" indicator. The document path appears in the export button, the "PDF único" mode card, the "PDF" import option and the "Não cobrado" indicator. The panel shape is used both here and in the "Revisores" indicator. Each copy is a chance for a typo or a partial update, and the chevron pair is even duplicated within one method. So I'll give `Icones` a set of named path constants and make every call site use them. `Icones` is already the class that turns paths into controls, so it is the natural home.

One alternative is a method per icon that returns a ready-made control. I'd rather not, because `Criar` is called with different sizes, brushes and stroke widths: 14 with `espessura:2` for the toggle, 14 with white and 3 for the step bubble, 16 with 2 for the search box. `Ui.BotaoIcone` also takes a raw path. Plain string constants drop straight into both APIs without touching their signatures. Another option is a dictionary keyed by string, but that only moves the magic strings somewhere else and loses compile-time checking. Named constants fail at build time if misspelled.

The names I need for this screen are `Arquivo`, `Painel`, `Cima`, `Baixo`, `Check`, `Pontos` and `Desfazer`. The other screens also need `Grade`, `Imagem`, `Mais`, `Seta`, `Voltar`, `CheckCirculo`, `Livro`, `Pasta`, `Relogio`, `Busca`, `Atualizar` and `Computador`. Each constant must hold exactly the string it replaces, character for character, so rendering does not change. I have to be careful with look-alikes. The circle-with-check and the circle-with-clock share a prefix and differ only at the end. The forward arrow used by "Continuar" and the back arrow used by "Editar dados" mirror each other. The chevron toggle must keep mapping open to `Cima` and closed to `Baixo` in both places, matching the comment about the arrow pointing up while open.

Beyond this screen, the new-book window's mode cards and import options, the books screen's search box, refresh and new-book buttons and extraction pill, and the dashboard indicators all switch to the constants. Further screens probably carry copies too, and I should search the project for remaining `M`-prefixed path literals so the cleanup is complete rather than partial.

For tests, the useful guarantee is that the constants equal the exact previous path strings. A small table test comparing each constant against its literal would pin that down and catch accidental edits later. A visual check of the panel covers what string comparison alone cannot show at the call sites. That check should include the toggle in both states, the pay button, the undo button and the empty state.